A player button using VRSelect faults when the scene has no camera of the expected name, or when that camera has no SelectionRadial. Setup throws, and so does disabling the button afterwards. Such a button should still set up and disable quietly, just without gaze-to-select. Also, setting the button's enable property does not update what the property later reports; the two should agree.

Today the setup method looks up the object named Constant.CameraName and calls GetComponent<SelectionRadial> on it directly. If Find returns null, that throws. If the camera exists but has no radial, the existing "sectionRadial is null" log fires, and then the OnSelectionComplete subscription throws anyway. The teardown that unsubscribes has the same problem, so deactivating the button faults too. I will make the lookup conditional on the camera being found, keep the log, and guard both the subscribe and the unsubscribe on m_SelectionRadial being non-null. The over and out handlers on m_InteractiveItem stay as they are. I am choosing guards over a hard requirement such as RequireComponent or a thrown error because the button is still useful without a radial. It just won't complete a gaze selection. Separately, the property setter assigns enabled and updates the Image, but never stores the enable field that the getter returns, so I will assign it first.

The test should cover both cases: a camera rig whose SelectionRadial has been destroyed, and no camera at all. In each, it should create the button, deactivate its GameObject, and assert that no exception was recorded.